Several test classes each copy their own loop to give a repeating XML group one more entry, and the copies differ. In this load test the remarks group should gain its second entry the same way every other test does, so that all tests agree.

Right now this load test clones the remarks group's SERIALNO1 and DETAIL children by XPath union and appends the copies while iterating the live SelectNodes result. Other tests select everything except VARIABLELABEL and snapshot the list with ToList before appending. Snapshotting avoids relying on how the node list behaves while the group grows. The narrower selector would also silently skip any other child the group holds. For the remarks group the two selectors probably pick the same nodes, but that still needs a check against the template.

The shared harness module is gaining an AddEntry helper that takes a group node, along with a public Data property. I want this test to call that helper on the remarks element instead of keeping its own loop. The test already works on its own doc variable, so I pass that element in. The SetText calls that follow still address indexes 0 and 1, so the test should keep asserting that both entries load with their own serial numbers and details.